The seeker keeps the target's position in a field, `v`, that nothing outside `Update` ever reads, so it looks like shared state when it isn't. The aim is to drop that field and compute the direction to the target directly, with the homing behaviour unchanged. This fits the wider tidy-up of redundant locals and unclear names across the scripts.

Right now `Update` copies `target.position` into the private field `v` on every frame. On the next line it subtracts `transform.position` from it to get `dirToGo`. From there it computes the angle with `Atan2`, builds `qTo`, and turns toward it with `RotateTowards`. Within this class, `v` is written and read only inside `Update`. It carries nothing between frames, so a class-level field for it is just noise. I still need to check the unseen parts of the class for any other use before I delete it.

The plainest fix is to inline `target.position - transform.position` and drop the field. Turning `v` into a local would also work, but a name that vague adds nothing. The behaviour stays identical: the same vector goes into `Atan2`, and the `qTo` and rotation logic is untouched. A null `target` still throws at the same place as before. A test should confirm that the missile still turns toward the target at the capped rate.